Several locals in the I-spy game script have names that say nothing about what they hold: `outBool`, `boolObj1`/`extObj1`, `oBool`/`oExt`, `unkScale`, `jobject`. A reader has to trace each one back through calls and loops to learn its meaning. That slows down work on the pair-matching and touch-handling code, where it matters which flag is being compared. The same problem exists in the achievement hint and input handler scripts. I want every one of these variables to have a descriptive name. Gameplay, input handling and layout must behave exactly as they do now.

The script works as it is, but its local names hide what they mean. In `onSingleTouchUp`, `outBool` holds the result of `onClick()`. When it is true, the method starts `disappearCoroutine` and returns it. That means the value almost certainly signals that the round is finished, so I'll call it `gameWon`. This is the most useful rename in the file, because the return value goes to callers and the current name tells them nothing.

The pair-matching branch is where poor names do real harm. `IspyData.parseObjectName` returns a base name and sets two out flags. The code compares the first flag between two objects: in PairsNormal it must differ, and in PairsIdentical it must be equal. The locals for that flag are `boolObj1`/`boolObj2`, and the other flag is `extObj1`/`extObj2`. I'll name them `secondObj*` and `identicalObj*`. In the sprite-loading loop, the first out is already called `extended` and picks variant 2 or 1. I'll rename that loop's second out from `boolOnly` to `identical` so both call sites describe the second flag the same way. The first flag still has two names, `extended` in one place and `secondObj` in the other. I'd like those to match in the end, but I'll only make that change once I've confirmed in `parseObjectName` what the flag actually encodes.

The loops that remove a pair from `Objects` read `Key` and `Value` into `oBool` and `oExt`. I'll call them `firstObj` and `extendedObj`. Both the pairs branch and the single-object branch use the same pattern, so they should get the same names. In the bounds setup, `unkScale` is just `transform.localScale`, the divisor used to turn frame and plane sizes back into local units, so `scale` says it plainly. The fade loops over `ObjectSpriteRenderers` iterate key/value entries, and `jobject` is an unclear name for that, so it becomes `entry`. I'm keeping the method structure as it is. I'm not pulling the duplicated per-axis division or the pair-removal loop into helpers, because those are structural refactors and belong in a separate change that can be reviewed on its own.

Two other files have the same kind of problem, and I'll fix them in the same pass. In the achievement hint, `fixed_` tracks whether `fitInScreen` adjusted the position, so `moved` fits better. `threePos` is a screen-space point returned by `WorldToScreenPoint`, so it becomes `screenPos`. In the input handler, `lastState` is actually the state being computed, and a comment exists only to warn about that. I'll rename it to `newState` and delete the comment, since the name now says it.

Every rename is local, so the main risks are shadowing and missing a use. Inside the `for` loops, `firstObj` and `extendedObj` must not collide with any other locals in scope. In `onClick` the pairs branch and the single branch are separate blocks, so using the same names in both is fine. I'll check that no other declaration in those methods already uses `scale` or `entry`. I'll also check that nothing outside the methods depends on these names, for example through reflection or string lookups. That's very unlikely for locals, but cheap to confirm.

This change should not alter behaviour at all, so the tests should show exactly that. A pairs game in each mode should accept and reject the same combinations as before. A completed round should still return true from `onSingleTouchUp` and trigger the disappear coroutine. Field bounds should still come out inset by 0.4 on each side. One-finger and two-finger transitions in the input handler should still produce Navigate and Scroll. A clean compile plus one play-through of each mode covers most of this.